The open-positions table's first column does not show each row's own position in the table; it shows some other value. Selecting the whole history table also reaches one column past the last real column. Both tables should number and select exactly their own rows and columns.

When a row is appended to TableMarket, j is taken from RowsCount and the row is inserted at that index. Every other cell uses j, but column 0 is filled from pos, so the displayed number can drift from where the row actually sits. I want the number cell to carry the row index itself, cast to Int64 to match the cell's declared type. A header row probably occupies row 0, so numbering should start at 1. I still need to check whether pos is used anywhere else or can be dropped.

In TableHistory, the select-all path builds a Range from (1, 0) to (rows, THistoryColumns). SourceGrid's range end coordinates are probably inclusive. If THistoryColumns is the column count, the last valid index is THistoryColumns - 1. I'll confirm how THistoryColumns is defined before fixing that endpoint. A test should check that market row numbers match row indices after several inserts, and that the history selection ends at the last existing column.